The enemy tests keep their own copy of the "armed scene" setup. They drive the scene through `scene.Run` and `Host.Step` directly, so errors the host logs during those frames never fail a test. A test can pass while the game is throwing behind it. Other test classes already share a scene helper that checks for logged errors, but each class still has its own slightly different copy.

I want one shared way to build the armed scene, run commands and advance frames, and every path should fail on any logged host error. Coverage that sits as separate near-duplicate tests should move into the tests that already exercise that behaviour.

Today `EnemyTests` builds its scene with a private `ArmedScene`, which presses and releases weapon button 2 around a five-frame wait. It then calls `scene.Run(...)` and `Host.Step(...)` straight through. Neither path looks at `Host.Errors`, so an exception raised inside AI, projectile or death code while these tests run is silently ignored. `WeaponTests` has its own private `Run` that does check errors and concatenates every printed line. The shared `Scenes.Run` also checks errors, but it returns only the last non-null result. That makes three helpers with two different return contracts, and the enemy tests use none of them.

I will make the static `Scenes` class the single home for this. Its `Run` switches to the concatenating behaviour from `WeaponTests`, so callers get every printed line. A null result from `scene.Run` just adds an empty line, which matters no more than the old `?? last` did. I'm also adding a `Step(frames)` that wraps `Host.Step` and then asserts there are no errors, plus a private `NoErrors` that both methods use. Tests can then pull these in with `using static Scenes` and call `Armed()`, `Run(scene, ...)` and `Step(n)` unqualified. I considered leaving `Host.Step` calls in the enemy tests and checking errors only at the end of each test. The per-step check is better because it fails right at the frame that broke, and the `Until` and `FiredIn` helpers loop over many single steps where a late check would hide the cause.

Changing what `Scenes.Run` returns touches every existing caller. Assertions such as `Assert.Contains("Running", state)` still hold when the string has more lines. Any caller that compared the returned string for equality, or relied on it being only the last output, needs a look. With the local `Run` gone from `WeaponTests`, that class resolves to the shared one, which now has the same semantics.

Some tests are redundant now. The separate knife test in `WeaponTests` fits into the weapon loop's `weapon == 0` branch. That branch already holds the gun but only expects `MaxBulletNum` to be 0; it can also shoot for 100 frames, expect `CurrBulletNum` to stay 0, expect `GroundMovementDigital` in the output, and expect no `ChangeBulletMovement`. The `HeroMovementTests` case that calls `enemy.Die(null)` and checks that `OpponentDeathMovement` sticks is better covered by a real kill. So the assassination test will wait 20 frames after the victim dies and assert `Blood` is 0 and the movement is still `OpponentDeathMovement`. That test already reaches a dead enemy through real gameplay. Its second half respawns a gunner to test the cooldown, so the extra wait must come before `Hero.Blood` is reset. The cooldown only counts while the hero lives, and the extra frames shift the timing but stay inside the 500-frame `Until`.

With errors now enforced on every step, tests that used to pass may start failing on errors that were already being logged. That is the intent, but any such failure needs triage rather than loosening. `Scenes.Armed` should do the same weapon setup the private `ArmedScene` did; I need to confirm that before deleting it, or the enemy tests could start with a different weapon.

The tests should pin down a few things. Each enemy test still passes through the shared helpers, so any host error during their frames now fails them. The assassinated enemy stays dead in its death movement 20 frames on. The knife never counts ammo or reloads.